The five event wrapper classes (comm, file, plug, connect, data packet) each repeat the same handler field, HasHandler check, EventProc body and ReConnectEvent call. Any fix to callback dispatch has to be made five times. Keep the public constructors and delegate types as they are, but implement the behaviour once.

Today EventOnBase only stores the port, window handle and event kind, and creates the PEVENTPROC delegate around an abstract EventProc. Each subclass keeps its own typed handler, overrides HasHandler as a null check, and implements EventProc the same way: build CommEventArgs, invoke the handler, return RetCode. Each subclass constructor also calls ReConnectEvent itself. Only the event kind (0x01, 0x02, 0x04, 0x08, 0x10) and the delegate type really differ.

I'll give the base constructor a handler parameter of type Action<CommEventArgs>. Each subclass wraps its own delegate at the constructor call, or passes null when it gets none. The base owns the handler field, a private EventProc, and the ReConnectEvent call. ReConnectEvent now checks the field for null directly instead of calling the abstract property. A null handler must still mean the callback is never registered, so the wrapper must not be built around null. ReConnectEvent is still the last step of construction, so the order stays the same. A test should check that a null handler never registers, and that RetCode set by a handler comes back from the callback.